If a SwordzDude is destroyed partway through a sword swing, the swing object it spawned stays in the scene for good and can keep hitting things. The swing should always disappear once its swing time is up, even when its owner is gone.

Right now the attack coroutine instantiates the swing prefab, sets up its Bullet damage data, waits with WaitForSeconds(swingTime), and only then calls Destroy(swing). The coroutine runs on the dude's MonoBehaviour. If the dude is destroyed during the wait, Unity stops its coroutines, the code after the yield never runs, and the swing is orphaned. So cleanup can't depend on the owner surviving the wait.

The fix is to call Destroy(swing, swingTime) right after Instantiate. The engine then owns the delayed destruction, whatever happens to the dude. The code after the yield still resets status.attacking and lastSwingEnd as before. In the normal case the timing should be about the same, since the swing still lasts swingTime. The test should destroy the player mid-swing, advance past the swing time, and check that no Bullet is left in the scene.